Several plan and payment flows lack coverage, and at least one is broken. PayPal posts billing subscription webhooks to a controller action that probably still requires a signed-in user, so PayPal's anonymous calls never reach the handler. An event id PayPal does not know should produce a clear "webhook event … not found" message. After a promotional code is redeemed and the upgrade-success page is visited, account settings should show the 30-day period. The PayPal activation page should carry the company's plan range. The test suite needs to confirm all of this.

The plan tests already cover redeeming a promotional code. They check that the code is rejected on reuse, that the admin grid lists the email, and that `PlanEndDate` lands more than 29 days out. Nothing then follows the user to `/Plan/UpgradeSuccess` and `/Account/Settings`, so a regression in how settings renders the new period would go unnoticed. The PayPal upgrade test checks `SelectedSOMSightPlanId` on `ActivatePaypalPlanUpgrade` but never opens the plain `/Plan/ActivatePaypalPlan` page. I'll assert that its `SelectedRangeId` hidden field carries the range from the plan tuple. For settings I'll check for `<dd>30</dd>` after visiting the success page, since the success page is probably where the session or plan state gets refreshed.

The webhook is a real defect. `BillingSubscriptionWebHooks` reads request headers and PayPal calls it with no session. Without `[AllowAnonymous]` the global authorization probably redirects the caller before the handler runs. I'll add the attribute to that single action rather than opening the whole controller, because the other PayPal actions such as `CreatePayment` depend on the signed-in company. The test posts a bare `{"id":"WH-UNKNOWN"}` body through `_site` as a `StringContent`, which needs `System.Net.Http`. It expects the handler's lookup to fail with "webhook event WH-UNKNOWN not found". That proves the request got past authorization and reached the PayPal lookup. It avoids needing a real signed event. I still need to confirm that the handler surfaces that message text in the response body rather than swallowing it.

Alongside this, the CRM test helper now inserts a `Telephone` value. The CRM tests check that `telephone1` on the lead matches on creation and again after an update. Whichever sync code maps the lead fields needs a look to make sure `Telephone` is actually sent.